A file whose Specific Character Set declares Korean (ISO 2022 IR 149) gets a syntax error when its Person Name switches to Korean with the standard escape sequence ESC $ ) C. That escape is valid for the declared set. Such files should check clean, so Korean DICOM data is not wrongly rejected.

The syntax check keeps a table of the escape bytes that each declared ISO 2022 term allows. For "ISO 2022 IR 149" it holds 0x24 0x49 0x43, so it expects ESC $ I C. The correct designation of KS X 1001 into G1 is ESC $ ) C, which is 0x24 0x29 0x43. Because of this, a correct Korean value fails the comparison and probably gets reported as an undeclared or unusable escape. The fix is to correct that one table entry. I won't add a special case in the checker, because the other terms already go through the same table.

A test should pin this down with the smallest realistic case. Specific Character Set is "\ISO 2022 IR 149", with an empty first value so the default repertoire is used. A PN holds an ASCII alphabetic group "Hong^Gildong=", then ESC $ ) C, two high bytes (0xFB 0xF3) and a space pad to even length. The status label must read "文法エラーはありません". I'll place it beside the existing odd-file assertions, so the error-counting cases still cover the negative side.